The Add device dialog checks the project's protocol against a different set of values from the ones the project now stores and the main form uses for BACnet MS/TP and Modbus RTU. As a result it no longer lines up with the rest of the application. The dialog should behave according to the protocol the user picked. Under BACnet it should derive the BACnet ID from the MAC address and refuse a MAC or ID that is already used. Under Modbus it should disable the BACnet ID box and check only that the MAC fits in a byte. Without this, adding devices is unreliable.

Every protocol branch in AddDevice compares CurrentProject.Instance.Protocol against ProtocolType.Bacnet or ProtocolType.Modbus. That covers the constructor that disables bacnetIdLabel and bacnetIdTextBox, CheckValuesInTextBoxes, the MAC text handler that fills in 826000 plus the MAC, and the duplicate check in the OK path. The project's protocol is now expressed as MainForm.SelectedProtocol, the values the new tests assign (BACnetMSTP, ModbusRTU). So these comparisons no longer match what the project holds. Probably they do not even compile, unless some leftover ProtocolType still lingers.

I could add a mapping between the two sets of values, but that would keep two sources of truth for one setting. Comparing directly against MainForm.SelectedProtocol.BACnetMSTP and ModbusRTU keeps the dialog in step with what the main form selects. The change is only a value swap, so the surrounding logic stays as it is. Under BACnet, both TextBoxes must parse, one as a uint and one as a byte. Under Modbus, only the MAC must parse as a byte, and the BACnet ID text is never validated or copied. Other places that still refer to ProtocolType need a look, and so does whether the type should go away entirely.

Tests should pin the behaviour down per protocol. Under BACnet, typing MAC "5" should give "826005" in the ID box, and OK should return MacAddress 5 and BacnetId 826005. A MAC of 7 that is already listed should produce a message about the duplicate MAC and should not close with OK. Under Modbus, a MAC of "300" does not fit a byte, so it should be refused with the "proper numeric values" message.